The fixed labels in the rebuilt scenes are hard-coded English strings such as "Start", "Restore a backup" and "Download" on the title screen and "Pause" on the pause panel. The game itself registers these labels under Japanese lang keys and translates them when the language changes. Here they never get translated, so language switching and lookups by label text behave differently from the real scenes. The labels should carry the proper keys and follow the current language.

Today the title-scene builder creates each static button caption with T, which only sets a Text's content. Nothing registers these captions with M, so a language change never touches them. They also hold English placeholder wording rather than the lang keys the scene actually uses ("スタート", "バックアップ復元", "ダウンロード"). I'll add a small helper, L, that builds the Text through T and then calls M.AddLocalizableText on it, which mirrors how the scene registers its fixed labels. I'll switch the captions to their keys. I'm keeping dynamic fields such as errorText and resultText on plain T, because code writes to them at runtime and they aren't lang keys. The other scene builder's pause and tutorial labels need the same treatment, and L lives in the shared partial class, so they can use it.

Once the labels are translated, a scripted step that edits a field's text child may land on a bare Text rather than an InputField, so the "type" command should probably fall back to Text. A test should check two things: after a language switch, the captions show the translated string, and the untranslated key stays put when no entry exists. That depends on how M handles a missing key, which still needs a look.